The billed usage history endpoint now returns bill cycles oldest first, so the usage chart can plot them left to right without re-sorting. Its route documentation still says newest first, which misleads client developers. The documented order should match what the endpoint returns.

The constant BilledUsageHistory points at "api/usage/bills". Its doc comment says the endpoint returns a List of Garmenix.Com.Models.Usage.Bill covering the last 25 months, summed from the stored readings, newest first. The server now orders the cycles oldest first, probably so charting code can plot them in time order without reversing them. That makes the comment wrong. Other developers read this route catalogue for each endpoint's contract, so a wrong ordering note would lead client code to reverse or index the list incorrectly.

I am changing only the ordering phrase. The HTTP verb, the bearer auth, the accountId and saId query parameters, the 25-month window and the route string all stay the same. The server-side sort and any client code that still reverses the list are in other files, and I still need to check them. A test should pin down that the list from this endpoint comes back in ascending order by cycle date.